The ScribbleLive client has one account's user name and password written into the code, both in the authenticate URL and in the request credentials. Each environment (and the tests) needs to supply its own account through app settings, under `scribbleUser` and `scribblePassword`. Also, any failed request currently comes back as an empty default object, so callers can't tell a failure from real data. Failures should surface as errors.

Right now the authenticate call builds its query string with a literal user and password, and `GetData` sets `NetworkCredential` from the same literals when `requireCredentials` is true. So the account can't change without a rebuild. I'll read both values from `ConfigurationManager.AppSettings`, the same way `token` and `scribbleEndpoint` are already read. In the URL I'll pass them through `Uri.EscapeDataString`, because an address containing "@" or a password with "&" or "=" would otherwise break the query. `EscapeDataString` throws on null, so a missing setting falls back to an empty string there. `NetworkCredential` can take the raw values directly.

The catch block in `GetData` discards the exception and returns `Activator.CreateInstance(typeof(T))`. A 404 or a bad endpoint then looks like an event or user with nothing in it. I'll rethrow instead, wrapping the original as the inner exception and prefixing its message so the source is clear. Any caller that relied on the silent default now gets an exception, so those callers still need a look. `PostComment` probably catches on its own and reports through `IsPosted`/`Message`.

The tests should add both settings and check three things. `Authenticate` should return the configured user. `GetEvent` on an unknown id should throw. A refused comment should come back with `IsPosted` false and the status code in its message.